In the exception formatting code in the Diagnostics namespace, some local variable names hide what they hold. One counter is named after a string-builder length even though it counts entries. Others are generic placeholders. Rename them so the code reads clearly, with no change in behaviour or output.

The exception formatter loops over ex.Data. It writes each key=value pair inside square brackets and puts a semicolon between entries. The variable that decides whether a separator is needed is called sbCurrLength. That suggests it tracks the StringBuilder's length, but it only increments once per DictionaryEntry. A reader could easily think it compares character counts. After that, the result of the recursive FormatException call on ex.InnerException at level + 1 goes into s1, which says nothing about what it holds. I'll rename them to count and innerString. The related trace-point builder in another file has a generic params1 for the method parameters, which I'll rename to parameters.

These are pure renames, so the logic stays the same. The separator still goes in only when the count is above zero. Empty inner results are still skipped. I could use sb.Length for the check, but that would change the meaning, because the bracket is already appended. A test should confirm that output for an exception with several Data entries and a nested inner exception is unchanged.